The MemoryType enum gives its members numbers that do not match the login levels the device uses. So a login or parameter access that names, say, EEPROM sends the wrong level number. Each member should carry the level number the download actually uses.

Today MemoryType numbers its members in plain order: EEPROM 1, MemoryArea 2, MemoryAreaRead 3, AciSpace 4. The only note on it says test logins use 6 and 7. But these values are meant to be the login's levels, the ones the download passes as bare numbers: 1 is EEPROM master, 3 is EEPROM area read/write, 5 is RAM and flash write. With the current numbering, casting a member to byte sends a different level than its name says. I'm keeping the enum and its member names and only correcting the numbers: EEPROM becomes 3, MemoryArea 5, MemoryAreaRead 4, AciSpace 2. I'm also writing the level meanings into the doc comment so the mapping can be read in one place instead of being guessed.

Level 1 is then no longer a member value. Any code that stores or compares raw numbers, or casts incoming bytes to MemoryType, probably needs a look. A test should pin each member's byte value and check that a login sends the expected level.